The ManualWork module files, like the Login ones, still open with a "Contract" region of interfaces between View, Presenter, Interactor and Router, annotated in Italian. These declarations sit ahead of the real classes and make each file harder to read. They also describe a layering the code may no longer follow. I want these inline contract blocks gone so each file holds only its working implementation.

Today the ManualWork file begins with a region declaring IManualWorkInputActionPresenter, IManualWorkOutputActionView, IManualWorkOutputActionPresenter, an empty IManualWorkOutputPresenterInteractor and IManualWorkView. Italian comments above them sketch a View → Presenter → Router/Interactor flow. The interactor and router files carry matching regions for IManualWorkInteractor and IManualWorkRouter, and the login file has its own set, including the public ILoginDataPresenter. The real class in each file comes after this block and is documented with an English summary. The contracts add noise, and at least one of them is an empty interface. I am removing these regions across the module files together so none is left half-done.

The risk is that something still implements or references these names. Most are internal, but ILoginDataPresenter is public. IManualWorkView exposes CurrentPage, and the router reads _view.CurrentPage. So before deleting anything I need to search for every use and change each implementing class or field type to the concrete type, or to whatever declaration should replace it. Those edits fall in files outside this one. I am not keeping the interfaces as a separate contracts file, because the aim is to reduce indirection, not move it around. The proof that this worked is a clean build with no dangling type references. A smoke test that the ManualWork page still loads data, navigates back and to history, and inserts work would confirm the wiring still holds.